The paging setup in the Equals card-sales extraction has redundant noise. The page count carries `(decimal)` casts on values that `Convert.ToDecimal` already returns as decimal, and `extratorVendasList` is assigned a new empty list twice. Tidy this so the method reads clearly, with no change in behaviour.

Right now `paginas` is `Math.Ceiling` of `cabecalho.QtdeChequeCartao` divided by `recordPage`. Each operand goes through `Convert.ToDecimal` and then gets a `(decimal)` cast on top. That cast does nothing, because the value is already decimal. `recordPage` falls back to 5 when `AppSettings:RegistroPagina` is missing. Separately, `extratorVendasList` is set to a new empty list when it is declared, and again at the top of the `try` block. The second assignment adds nothing, since nothing touches the list in between.

I'm dropping the two casts and the second assignment. The arithmetic stays exactly the same, so the loop from 1 to `paginas` makes the same calls to `LxConsultaCartoesEqualsJson`. I'm keeping the declaration before the `try` so the list is still in scope afterwards. A test only needs to confirm that the page count and the list of results come out unchanged. For example, with a record count that is not a multiple of the page size, the count should still round up.